The generated protobuf types for analytics events (CloudWorkspaceTransfer, DataIdDuplicated, EditorObjectAdded, Startup and others) now sit under the Pro.SerializationInterop.RVProtoData namespace, not Pro.SerializationInterop.AlraDor. Application code still points at the AlraDor namespace, so the welcome workspace flow and the other analytics call sites no longer resolve these types and the build fails. Every reference should follow the new namespace, and the analytics events that are sent, including their directions, entry points, steps and refusal reasons, should stay exactly as they are.

In the welcome view model, the create-workspace path builds a CloudWorkspaceTransferAttempt with a Direction of Upload and an EntryPoint of WelcomeCreateWorkspace. On the failure branches it calls transfer.Refuse with either RefusedPhysicalLicenseUseLimitReached or RefusedSyncActivationFailed. Each of these enum values is written as a fully qualified name under Pro.SerializationInterop.AlraDor.Analytics.TrackedEvents. The generated analytics namespace has moved to RVProtoData, so none of these names resolve any more.

The simplest fix is a mechanical rename of AlraDor to RVProtoData. I considered adding a using alias in this file to shorten the names. I'm keeping the fully qualified form here because it matches what the file already does, and the change stays a pure namespace swap with nothing else to review. The type, member and enum-value names under Types stay the same, so the control flow cannot change. The PhysicalLicenseUseShrinkRequired case still records its refusal without showing a dialog. The Failed case still shows the publish error dialog first and then records its refusal.

Many other files need the same update: using directives, static usings, and aliases such as EntryPoint, Step, ProtoDataType and Preferences. These cover the cloud workspace UI, onboarding, settings, the missing-fonts and local-workspace events, and startup analytics. After the rename, a search for any leftover AlraDor reference still needs to be done. There are no behavioural tests to write. A clean build is the real check. It would also help to confirm that the serialized analytics payloads are unchanged, probably true since only the C# namespace moves, but the proto package and wire names still need a look.